Text-field button mappings ignore the active input type. Right now they always register a cursor mapping and never react to touch presses, so touch users can't focus or interact with text fields properly. Text fields should follow the current input mode, the way other button mappings do.

In S_ButtonMappingTextField, SetThisButtonMapping runs its branch unconditionally, so it always calls S_InputManager.instance().SetAndInitMapping(this, goToStartPositionOnStart). InputDelegate's press branch is guarded by a literal false, so the code that captures currentTextField and resets its localScale never runs. The class behaves as if touch input did not exist. The base S_ButtonMapping carries the comment that touch input never moves the cursor to the start position. Its SetThisButtonMapping should gate the mapping on S_InputManager.instance().CurrentInputType not being TOUCH, so I'm updating it in the same way.

I'll mirror that test in both places. The mapping is set up only when the input type isn't TOUCH. The press handler runs only when it is TOUCH and the event is PRESS. I'm reading CurrentInputType instead of caching a flag, so switching input type at runtime is handled on the next call. Any InputType other than TOUCH still gets the mapping. A test should check that no mapping is registered and that a press sets currentTextField under TOUCH. It should also check that the mapping is registered and presses are ignored under other input types.